Video edit jobs on the recording server have two problems. First, concat jobs fail whenever the source files are given as absolute paths, because ffmpeg refuses the generated list file. Second, status updates during editing never reach the connected client, which leaves it unable to show progress. Concat should work with absolute paths. Clients listening on the status connection should receive each edit status message as an XML response.

For concat jobs, the code writes a list file named with a GUID next to the destination and then runs ffmpeg with "-f concat -i" on it. ffmpeg's concat demuxer rejects list entries it considers unsafe, which includes absolute paths, so real jobs fail. Adding "-safe 0" before the input fixes that. While I'm in this code, I'm also changing how the list file path is built. It currently joins the parts with a hard-coded backslash format string, and Path.Combine is the clearer way to join a directory and a file name. The existence check and delete that follow stay as they are.

UpdateRecorderStatus has an empty body today, so every status message is dropped. I'll have it build a small XDocument: a Response root with Type="VideoEditStatus" and Succeeded=true, plus a Status child holding the message. It sends that as unformatted UTF-8 through _statusConnection.SendPacket. This needs System.Text and System.Xml.Linq. The method returns early when the message is null, the connection is null, or IsConnected is false, so a missing client is quietly ignored. Any exception is logged through Logger.Add at Error level and not rethrown, so a broken status link can't take down the edit job. I should check that the client expects this same Response shape. Tests should assert that the concat arguments include "-safe 0". They should also check that a connected stub receives XML with the right Type attribute and Status text, and that a null or disconnected connection sends nothing.